In the tile animation coroutine, the flag guarding the one-time "tile collected" sound is named `vibrationPlayed`, but it controls a sound, not a vibration. The misleading name makes the effect logic hard to follow, and the name should match what the flag actually tracks.

The coroutine sets a local boolean to false at the start. Once `t1` passes 0.98, it plays `SFXSettings.TileCollected` through `AudioPlayer.PlaySound` and sets the flag, so the sound fires once per animation. Inside that block there is also a branch on `last`. Its body needs a look, but the flag is clearly tied to the collected sound. The current name `vibrationPlayed` suggests haptics, which will confuse anyone who later adds real vibration, or who searches for where vibration is triggered.

The fix is a pure rename to `collectSoundPlayed`, done consistently at the declaration, the guard and the assignment. Behavior stays the same: same threshold, same single-shot guard, same sound. I considered removing the flag, but without it the sound would replay on every frame after 0.98, so it stays. The variable is local, so nothing else refers to it. No new test is needed beyond confirming the sound still plays exactly once per tile.